Several local variables in the playlist editor have names that say nothing about what they hold. There is a boolean called `flag` in the schedule-length lookup, a string `p` that selects between video and picture editing, and, in related files, names like `gplFile`, `num`, `i` and swapped-sounding `DestFileName`/`srcFilename`. There are also redundant casts and throwaway temporaries. This makes the code harder to read and review than it needs to be. I want these names to describe their purpose and the needless noise removed, with no change at all to what the editor does.

In the schedule loop, a boolean named `flag` starts true. It is cleared when a `Sidtime` entry in `eachTime` matches `item.Id`, and `totalTime` is reset to 0 if it is still true. The comment explains that the last matching entry wins and the length is 0 when nothing matches, but the name `flag` hides that it means "no match found". Renaming it to `notFound` makes the final `if` read correctly. I keep the loop shape, so last-match-wins stays as it is. In the add and edit handlers, `p` is "vid" unless the grid isn't `vidGridView`, in which case it is "pic", and it goes to `PlayListItemEditForm`. Calling it `mediaType` says what the constructor receives.

In `mediaTabControl_DrawItem`, `GetTabRect` returns a `Rectangle`, and C# converts that to `RectangleF` implicitly, so the explicit cast is noise. `(float)10.0` is just `10.0F`. Neither changes the value. I'm not touching the `Font` and `SolidBrush` being created per draw without disposal. That would be a behaviour change and belongs in its own piece of work.

The same cleanup applies in the other files. In the playlist loader, `gplFile` and `gpldoc` become `plsFile` and `plsDoc`, since the files end in ".pls". The loop variable `num`, whose field is also `num`, becomes `entry`. In the video-length helpers, `GetVideoLength` returns `mediaFormatTime` directly instead of copying it into `s`, and `Output` assigns the substring straight to `mediaFormatTime` instead of going through `m_strFileDuartion`. `GetSwfDuration` names the `FlashInfo` instance `flashInfo`. In the config path, `DestFileName` and `srcFilename` become `bufferFileName` and `configFileName`, which matches the copy direction the comment describes. The `bufferFolder` alias for `m_BufferFolder` goes away.

These are pure renames and inlines, so the build is the main check. Any test should confirm that an unmatched item id still yields 0 and that the picture grid still opens the form in "pic" mode.